The main form's code doesn't build cleanly. It declares its own static `_strOptionsConfig`, separate from the options path the planner forms use, so it is unclear which options file is in effect. Its menu handler also names `frmMultiProjectAnalysisTool` without that form's namespace. I want the file to compile again, with a single definition of where the options file lives.

Right now this form, in namespace LorviTec, has a Properties region with a public static `_strOptionsConfig` initialised to an empty string. Nothing in the region says it is ever set to a real path. The planner form in LorviTec.Forms now gives its own `_strOptionsConfig` a real default, Options.conf under `Application.CommonAppDataPath`. The new frmOptions takes the options path through its constructor and keeps it privately. An empty global copy here just invites code to read the wrong value, so I'll delete the region. I still need to search the project for any other references to `LorviTec.<thisform>._strOptionsConfig`. If any remain, they must point at the LorviTec.Forms static or take a path.

In the menu click handler, `frmMultiProjectAnalysisTool` is probably declared in LorviTec.Forms. This file is in LorviTec, so an unqualified name won't resolve. Adding `Forms.` to the name fixes it without adding a using directive that could make other form names ambiguous. The main checks are that the project builds and that the menu item still opens that dialog.